When the device fails a GetAllSms read, the local SMS list gets wiped, and the caller is left with nothing even though the earlier data was still good. Bulk delete has the opposite problem: any failure code except 1 drops the messages from the local list as if they had been deleted, and success is still reported. The local list should stay as it was whenever the device reports an error. A failed bulk delete should report false.

Right now DoBulkRead calls Clear() before it invokes Function.GetAllSms. A non-zero return code therefore leaves an empty list, and the method returns false. I want to run Clear() only once rt is 0, so a failed read leaves the last good list in place. I keep Clear() ahead of the parse step, so a successful read still rebuilds from scratch. A successful call that brings back a null or empty result still clears the list, which is correct because the device has no messages. I update the summary comment to say a failed read keeps the list.

In DoBulkDelete the test is `rt != 1`. Only code 1 keeps the local items, and every other failure code goes down the remove path. I'll compare against (int)Error.NoError instead, which I take to be the device's success code; I should confirm that its value matches rt == 0 as used in DoBulkRead. On any other code I return false right away, so the remaining batches are skipped and the caller knows the delete failed. Tests should pin down three things: a failed read keeps the existing items, a failed delete keeps its items and returns false, and a successful delete removes them.